When the tank cannon wrecks a terrorist car, the wreck is removed after 20 seconds only if a companion (Scriptferinds_Player) is present. Without one, the wreck stays in the level for good. It should always disappear 20 seconds after the hit, with or without a companion.

In TankScript's cannon-hit branch for a car, the code shakes the car, then enters an `if(Scriptferinds_Player != null)` block. That block picks a friendly speech line, sets TimeToSpeakNow, TimeToHideStringWoord and TalkNow, and also calls `Destroy(ScriptCar.gameObject, 20.0f)`. So the cleanup is tied to the companion existing, and when Baiyommy is dead or absent, nothing in this code removes the wreck. Only the speech really needs the companion. The fix is to move the timed Destroy out of the null check so it runs unconditionally, and to reword the comment to match. The M113 machine-gun path in Modaraha_Player has the same coupling and needs the same treatment.

A test should kill the companion first and then wreck a car with the cannon. It should check that the score still counts the car and that the car object is gone once 20 seconds have passed after the shot.